DriverSettings only round-trips through its XML form when the machine uses a dot as the decimal separator. On a German-style locale, fractional gains and filter coefficients are written with a comma. That clashes with the comma-separated CSV text, so the settings cannot be read back. Serialization should produce the same text, and read it back, under any current culture.

The settings' XML carries several values as CSV text. The dictionary, array and Complex helpers build that text by appending values directly, which formats them in the current culture. On the way back, H2X2.FromStringCsv calls double.Parse without a culture, the array parser uses TypeDescriptor's ConvertFromString, and ChangeType goes through Convert.ChangeType, all in the current culture. Under de-DE a value like 3.5 becomes "3,5". Split on ',' then breaks it into two fields, and the element count and values are wrong. FromStringCsv's doc comment already notes this hazard. I will pin everything to CultureInfo.InvariantCulture on both the write and read sides. That makes the stored text independent of the machine and keeps files written on dot-decimal machines readable. Switching to a different separator would change the format and break existing data. Keys go through Convert.ToString with the invariant culture too, since keys may be numeric as well.

In the round-trip test, the filter's h22 real part becomes 3.5 instead of 3. An integer would format the same way in any culture and hide the bug. The 0.5 gain is also fractional. The test then switches CurrentCulture to de-DE and checks two things: the serialized string matches the one made under the original culture, and deserializing it restores the levels, gain and filter coefficient; the culture is restored in a finally block.